The `Save` overload that takes a table plus base and sub directory names has a parameter spelled `basedirectory`. Every other name nearby is camelCase, so this one is inconsistent and harder to read. It should be renamed to match the house style, with no change in behaviour, as part of a general naming cleanup across the library.

Today `Save(TableDataSerializer, string, string)` checks that the Data folder exists. If both `basedirectory` and `subdirectory` are non-empty, it cleans each name with `DirectoryHelpers.CleanForDirectoryName`, joins them with `Path.Combine` and creates that subfolder. Otherwise it falls through to the else branch. The only flaw is cosmetic: `basedirectory` breaks camelCase. The same cleanup is also fixing `ParseTablename` elsewhere, so it makes sense to make this rename part of it. I rename the parameter to `baseDirectory` everywhere it appears in the method, including the explanatory comment so that the comment and the code agree.

Renaming a parameter changes nothing in compiled call sites. A caller that passes `basedirectory:` as a named argument would break, though, so I still need to search the project for that. I leave `subdirectory` as it is, since it reads as one word. Behaviour stays the same: both names must still be non-empty before a subfolder is used. The existing tests around `Save` should keep passing. A test only needs to confirm that a file saved with both names ends up under the cleaned, combined path.